The tournament model's computed properties are cluttered with noise: casts that do nothing, temporary locals assigned once and read once, and variables that are never used. This makes simple arithmetic like the total chip count, chip value, buy-in totals and prize pool, and the elapsed-time calculation, harder to read and review than it should be. Tidy these up so each property reads as the plain calculation it is, while every result stays exactly the same as today.

Each of these getters works, but carries ceremony. The elapsed-time property copies `TimeStarted` into a local, checks it for null, then grabs `DateTime.UtcNow` into another local before subtracting. The chip totals cast `NumberPerPlayer` and `NumberOfPlayers` to int or decimal. `TotalBuyIns` casts both `BuyIn` and `NumberOfPlayers` to decimal, and the prize-pool getter casts `RebuyCount` and `AddonCount` before multiplying by the costs. Since those counts are probably already int and the chip value and costs probably decimal, C# already promotes them, so the casts add nothing.

I drop the casts and collapse the temporaries rather than adding helpers, because the goal is a smaller surface, not new structure. The one place I need to be careful is implicit promotion order. In `ChipValue * NumberPerPlayer * NumberOfPlayers` the left operand is decimal, so every step stays decimal. `BuyIn * NumberOfPlayers` needs a look at `BuyIn`'s type: if it is decimal the result is unchanged, but if it were int the multiply would happen in int before widening, which could overflow where the old code did not. The same check applies to `RebuyCost` and `AddonCost`. The elapsed-time getter still returns a zero `TimeSpan` when `TimeStarted` is null.

The same kind of tidying makes sense in nearby files: unused `olddecimal` locals in the chip handlers, a redundant cast on `GetBlindsetFromStorage`, and double-initialised locals. Tests should pin down the values from the comments: (10 + 8) × 9 = 162 chips, and 180 + 40 + 20 = 240 for the total. Elapsed time should be zero before the start.